Three bullet bugs need fixing. First, clearing all bullets removes the shots but leaves their lights in the global light list, so orphaned lights pile up after a level reset. Second, one bullet type tests the wall after its vertical move using the horizontal offsets from before that move, so it can clip walls or stop wrongly. Third, a rocket that hits a wall explodes twice on the same tick, giving a doubled explosion, splash, effect and extra lights. Each wall hit should give exactly one explosion, and clearing should leave no stray lights.

In RemoveAllBullets I walk BulletList and queue each bullet with DeleteItem, then call Update(1.0f) to flush the queue. Nothing touches b.Light, so any bullet carrying a light leaves it in DungeonBanditGame.GlobalLights forever. The fix is to queue the light with GlobalLights.DeleteItem before queuing the bullet. This matches what the normal death path already does for lights. The particle manager's clear-all has the same gap and gets the same treatment. The light deletion is probably queued and not immediate, so a test has to flush GlobalLights before counting.

In the first movement branch, the one the existing comment contrasts with types 2 to 5, I move X, compute bx, by, border and bordery, and test GetSolid. Then I move Y and recompute bx and by, but border and bordery stay stale. So the second GetSolid call mixes a fresh tile with offsets from the old position, and can misjudge which side of a partial tile the shot is on. I recompute both offsets right after bx and by, as the other types do, and remove the comment describing the discrepancy.

The rocket branch is the worst. On a GetSolidBullet wall hit it sets Life to 0.0f, spawns the explosion, starts effect 0 and may turn the tile into 3. Death only happens when Life goes strictly below zero after `b.Life -= ticks`. So the same tick runs the death code as well, and the explosion, splash and effect play a second time. I could make the wall hit set Life slightly negative, but the later `< 0.0f` check would still fire the death code. The cleaner way is to finish the rocket inside the wall branch: delete its light, queue it with DeleteItem, and `continue`. That skips both the death code and the Life subtraction. Deletion is queued, so the node stays linked and advancing via enode.Next should still work. I still need to confirm the loop header does that advance.

One consequence is that `continue` also skips the enemy-hit pass, so a rocket stopped by a wall no longer damages an enemy on that tick. Other shot types still can. I'll reword the comments on the enemy check and on the Life subtraction so they no longer claim every wall hit depends on that subtraction.

Tests should pin exact counts, not just "some". After a rocket breaks a tile, the tile changes, no bullets remain, and GlobalLights holds exactly one light, where before the test only asserted more than zero. For clear-all, I give one shot a created light, call RemoveAllBullets, flush with GlobalLights.Update(0f), and assert zero bullets and an unchanged light count from the pre-existing explosion. The particle test should do the same with lit particles, including one whose Life reaches exactly zero.